The main controller for the trading standards app is full of redundant casts. Every loop over a GameObject or int array casts the array to Array just to read Length. Every toggle of the GUI camera or the zoom controller casts to Behaviour just to set enabled. Related scripts also cast Screen.width and Screen.height to float before assigning them to float fields or passing them to a Vector2. The noise makes the menu-switching logic hard to read and review. The code should read like ordinary hand-written C#, and runtime behaviour must not change at all.

The controller resets and shows UI pages through many near-identical while loops. Each one sets this.list to zero, walks an array such as White_Border_Frame, About_Page, Cost_Of_Motoring_Pages or the checklist tick arrays, and calls SetActive on each element. Every bound is written as ((Array)this.X).Length. In the same way, each branch of LoadNextMenu sets ((Behaviour)this.GUI_Camera_Size_Zoom_Controller).enabled, the splash-exit path sets ((Behaviour)this.GUI_Camera).enabled, and the start-up path sets ((Behaviour)this.GUI_Camera_Size_Zoom_Controller).enabled. The casts add nothing. Every C# array already has Length. The camera and the zoom controller are probably fields whose types inherit from Behaviour, so enabled is reachable without a cast. I still need to check the field declarations to confirm that before I touch anything.

The work is purely cosmetic, but cosmetic is the point here. LoadNextMenu is long and repetitive. The casts crowd out what actually differs between branches, which is which pages turn on and whether Match_GUI_Cam_To_Screen_Size is true or false. With the casts gone, a reviewer can compare branches and see, for example, that menu 3 and the splash screen are the only paths that enable screen-size matching and disable the zoom controller. The existing comment next to menu 3 says the same thing.

I considered a deeper refactor. The code itself invites one: a helper that sets a whole array active or inactive, a foreach in place of the shared this.list counter, or a single method that sets the scale and zoom pair. I am deliberately not doing that now. Each of those changes the structure. The shared list field is public or at least class-level state, and something might read it. Mixing a behaviour-neutral cleanup with a restructuring makes both harder to verify. I am keeping this change strictly to removing casts so every touched line is obviously equivalent. Any restructuring can come later on a cleaner base.

The edge cases are few, but they are real. If either camera field is declared as a plain Component or MonoBehaviour-agnostic type, dropping the Behaviour cast breaks compilation. That needs checking per field. Removing the Array cast only works if the fields are real arrays and not some other collection, and the indexing with this.list suggests they are. Null arrays throw the same NullReferenceException with or without the cast, so that behaviour is unchanged. Loop bounds stay as strict less-than comparisons, so iteration counts stay the same.

The same noise exists next door, and fixing only one file would leave the codebase inconsistent. Touch_Drag_Object builds ScreenSize from (float)Screen.width and (float)Screen.height. adjust_object_scale_to_screen_size does the same when it assigns width and height in Update. Screen.width and Screen.height are ints, and int converts to float implicitly, both for the Vector2 constructor and for assignment to float fields. The explicit casts can go with identical results. I will sweep those two files as well.

There is little to unit test because behaviour should not change. The main check is that the project still compiles in the editor. Beyond that, a quick play-mode pass should cover the key paths. On start the splash shows with screen matching on and the zoom controller off. Moving into menu 0 flips both. Menu 3 turns matching back on. Restart_All hides every page and border, resets every Checklist_Interactive_List_Status entry to zero, clears the YES ticks and shows the NO ticks. If any of that differs afterwards, a cast I removed was not actually redundant.